Monster placement in battle breaks at the edges of the row. When the row is already full, adding a monster still passes an invalid slot index on to insertion. Adding next to the right end can pass an index past the row's end. If the requested center unit is not in the row, the centering step reads the position array with -1. An escaped monster's slot loses its scene id, yet the layout still looks up a width for that slot. Placement should never use an out-of-range index or a cleared scene id.

Several paths in CPutMonster feed bad indices onward. In the add path, an overflow (idx >= BTL_MONSTER_NUM_MAX) is clamped to -1 and Insert is still called with it. In the nearest-gap placement, the else branch calls Insert with right_unit + 1 without checking it against BTL_MONSTER_NUM_MAX. In the centering step, SearchUnitID returns -1 when ctr_unit_id is not in the row, and pos_result[ctr_unit_idx] is then indexed with -1. In each case the right behavior is to do nothing. A full row stays as it is, an insert past the end is dropped, and a missing center unit gives an offset of 0 so the row is not shifted. I am guarding at the call sites rather than making Insert accept -1. That keeps Insert's contract simple. I would still check whether other callers of Insert rely on it tolerating -1.

The escape case is different. The escape routine sets stat to ESCAPE and also clears scene_id to -1. GetNum still counts ESCAPE slots, and the position calculation looks up widths for them, so those lookups run with -1. I will stop clearing scene_id and keep the ESCAPE stat as the marker. The cost is that searches by scene id will find an escaped slot again. The gap-closing search just below the escape routine, and any other lookup by scene id, probably need a look to confirm they check stat where an escaped slot must be skipped. The comments that describe the old behavior need updating to match.

Tests should cover five cases. Adding to a full row leaves the row unchanged. A right-side placement at the last slot inserts nothing. Centering on an absent unit id leaves every x unchanged. An escaped slot keeps its scene_id and still gets a valid width. Lookups by scene id behave as intended for escaped slots.